The standard balance-sheet report (rep_taraz_standard) fails when a date range has no matching ledger rows. The sum comes back empty, and the cash and loan labels show an error instead of a figure. An empty sum should read as 0 so the report still adds up.

Today lbl_naghd takes the first cell of the summed query straight into its Text. lbl_vam multiplies that cell by -1. When no rows fall in the range, SQL returns NULL for the SUM, so the cell is DBNull. Arithmetic on it, or a conversion of it, throws. The Catch then shows the exception in a MessageBox and leaves the label unset. I'll test each cell with IsDBNull and use 0 in its place. lbl_vam keeps its negation, because the debit total further down (around line 709) is built from these negated label values. An empty sum must therefore become -1 × 0, which is plain 0.

A COALESCE in the SQL would also work. Guarding at the point of use is simpler, though, and it matches how each label reads its own result. The other labels in this report may have the same NULL problem, and they still need a look. The report test should set an early date in TextBox2, click Button6, and expect "0" in lbl_naghd, lbl_vam and lbl_mande, with no message shown.